The per-camera maximum recording rate in HD700 schedule data is not kept. It is range-checked when a file is loaded, but it is never stored in the recording properties, and it is never written back on save. The value is lost on a load/save round trip, so users' settings silently disappear. It should survive the round trip like the recording mode does.

In the load step for the schedule table, tbl->bSchMaxRecRate is already checked with CheckValue. If the check fails, the code logs and returns DF_ERR_SCHED_CAM_MAX_REC_RATE. After that the value is dropped: no SetValue call stores it under GcArraySchedMaxRecRate for camera j. The save step fills tbl->SchRecConSw from GcArraySchedRecConSw, but it never touches bSchMaxRecRate. I'll mirror the recording-mode handling. Right after the range check passes, I'll store the byte with SetValue for index j. In the save loop, after the recording mode, I'll read it back with GetValue and cast it to byte. Putting the store after the check means an out-of-range rate still fails the load without storing the bad rate.

The test helper should set a distinct rate per seed for camera 3 (20 + seed) and assert it round-trips for HD700. For other models, GetValue on that array should return 1 and leave value at 0, the same pattern the RecConSw assertion already uses.